When the price-table importer reads the measures column, it only recognises a base block if the label is followed by more text, such as "Base Indu". A cell that holds only "BASE", once trimmed, is skipped, so its prices are lost. Such a cell should start a base block too.

Right now the loop takes the measures cell and normalises it, dropping accents and case. It then checks whether the result starts with cntRotulo_Base. The existing comment says the constant carries a trailing space, which means a trimmed "BASE" never matches. That space is probably there so longer words that happen to begin with "base" don't count as base rows. I want to keep that protection, so I won't strip the space from the constant. Instead I'll add one space to the normalised text before the StartsWith test. A lone "BASE" then matches, "Base Indu" still matches, and a longer word that only begins with the letters still fails. I'll reword the comment to match.

The other file has the same base-row test, with a comment naming "Base" and "Base Indu". It needs the identical change, or the two importers will disagree. Tests should cover a bare "BASE", a "Base Indu" row, and a row whose word only starts with those letters.